Target resolution against selection trees in the wrapper is inconsistent. The entity branch is chosen by checking `target.Entity`, while the validation uses a separately obtained `targetEntity`. The terminal-node branch loops over `treeNames` without checking that it exists, so a missing list throws instead of reporting failure. Status is also written straight to the backing field. Resolution should always end in a clean Success or Failure.

Right now the branch choice looks at `target.Entity`, but the validation inside it calls `ValidTargetHelper.IsValidTarget(treeNames, targetEntity)`. If the two ever disagree, the wrong branch runs. I'll branch on `targetEntity` so the condition matches the value being validated. In the else branch, only a null `terminalNode` leads to failure before the loop. A null `treeNames` then gets to the `foreach` and throws. The entity branch already treats a null or empty list as failure. I'll add the null check next to the terminal-node check. An empty list already falls out as Failure, because status is set to Failure before the loop.

I'm also replacing every direct write to `_resolveStatus` with writes through the `ResolveStatus` property. Whatever the setter does then applies on every outcome. Writes to `_resolveStatus` elsewhere in the class still need a look. Tests should pin down these cases:
- a null tree list with only a terminal node gives Failure, not an exception
- a matching tree key gives Success
- an entity with an empty list gives Failure